The summary on AliquotaIva says it returns the VAT rate for the current company, but that is not what it does. It uses the company in strDittaIva, and while that is empty it uses the first company that has the code. The comment should describe the real behaviour so callers are not misled about which company's rate they get.

AliquotaIva asks tabciva for tb_aliq where tb_codciva matches nCodiva and either codditt equals strDittaIva or strDittaIva is empty. It sorts by codditt, takes one row and converts the result with NTSCDec. When strDittaIva is a company code, only that company's row can match. strDittaIva starts as "", and in that state the OR makes the company test true for every row, so the query returns the rate from the lowest codditt that has the code. Nothing here reads a "current company", so the summary's wording is wrong. The part saying 0 is returned when the code does not exist still matches, assuming NTSCDec turns an empty result into 0.

I am only rewording the summary and leaving the query alone. Whether the empty-company case should pick the first company or fail is a separate decision. Changing it would change results for callers that may rely on it. The new text says strDittaIva is filled by a VAT call naming a company, so I still need to check where strDittaIva is assigned to confirm that. A test should cover both cases: with strDittaIva set, only that company's rate comes back; with it empty, the rate comes from the lowest codditt.